Right now, when Exchange.dat or a file in the transaction history changes again within five seconds of a previous change, that second change never reaches the other servers, so their data falls behind. A file received from another server can also be sent straight back out to every server. Every local change should reach the other servers, and received data should not be echoed back.

Today OnFileChanged returns as soon as an event falls within FileChangeCooldown of the last accepted event, so a later write in that window is simply lost. The accepted event also blocks the watcher thread with Thread.Sleep(DelayBetweenAttempts) before sending. On the receiving side, HandleExchangeFile and HandleTransactionFolder rely on _isUpdating alone. The watcher events for their own writes arrive after the flag is cleared, so those writes go back out.

Rather than dropping events in the cooldown window, I'll give each path a one-shot System.Threading.Timer and reschedule it on every event. An event within DelayBetweenAttempts of the last one joins that pending send; otherwise it sends FileChangeCooldown after it. The accepted event also schedules the timer instead of sleeping, so rapid follow-up events collapse into a single send. While a received file is applied, I'll disable EnableRaisingEvents. For transactions I'll re-enable it only if the folder exists. The send now runs on a timer thread, so an unhandled exception there would end the process. The IOException thrown while zipping a folder with a file still open has to be caught and logged. Tests need Dispose to stop both timers and reset both timestamps. They should check that a second write inside the cooldown still reaches server 2.